The Password property uses a generic local name, `str`, in both its getter and setter. A reader cannot tell at a glance whether it holds a decrypted password or an encrypted value. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In the getter, `str` receives the decrypted result of `PasswordEncrypted.DecryptTripleDES()`. When a `FormatException` or `CryptographicException` is caught, it falls back to `m_Password`. An empty or null `m_Password` is returned before any of that runs. In the setter, a separate `str` holds the output of `value.EncryptTripleDES()`. That output is stored if its length is under 0x100; otherwise `value.Truncate(0xff)` is stored. The same name means a plaintext result in one accessor and ciphertext in the other, which invites confusion during maintenance. This cleanup is going through other data-model files as well, replacing names like `t`, `num` and `s0`.

I'm only renaming: `password` in the getter and `encrypted` in the setter. The control flow, catch clauses and length threshold stay untouched, so no other code needs to change. A test should pin down that behaviour is unchanged. It should cover a set-then-get round trip, the empty-value early return, the exception fallback paths, and the length-threshold branch in the setter.